When an exception carries a separate message meant for the user alongside its technical one, GetDisplayMessage still returns the technical Exception.Message. Users see internal wording. Exceptions should be able to supply a user-facing message, and GetDisplayMessage should show that message.

GetDisplayMessage loops over the exception. It unwraps an AggregateException with one inner exception and a TargetInvocationException with a non-null InnerException. Otherwise it falls to the default case and returns exception.Message. Nothing lets an exception offer different text for the user, so a technical message is all a caller gets. I'll add a small interface, IHasDisplayMessage, in the Interfaces namespace, with a NotNull Message property. I'll match it as a new case just before default. An interface is better than a base exception class because existing exception hierarchies can opt in without changing their parent.

Order matters. Wrappers are still unwrapped first, so a marked exception inside a TargetInvocationException is still found. If a wrapper itself implemented the interface, its unwrap case would win, which is acceptable. The interface's Message matches Exception.Message by name, so an exception implementing it probably needs an explicit implementation to keep the two apart. The doc comment needs updating. A test should check a wrapped marked exception and a plain one.